The frost station test checks that dropped FrostCore items land near the output point, but it finds them by matching the object name's prefix. The counting helper in the same test class identifies items by prefab name. These two ways of identifying dropped items can disagree. I want both checks to use the same identification so the position assertion tests exactly the items whose stacks are counted.

Right now `OnGround` collects every `ItemDrop` in the scene, filters by `Utils.GetPrefabName(d.gameObject) == item` and sums the stacks. The frost test, though, runs its own `FindObjectsByType` query with `i.name.StartsWith("FrostCore")` before asserting each drop is within 0.5 of `frost.m_outputPoint.position`. A prefix match on the instance name is looser than the prefab-name match. It would also pick up any item whose name merely starts with "FrostCore". So the position check and the count check could be looking at different sets of objects.

I'll pull the filtering into a small helper that returns the matching `ItemDrop`s as an array. `OnGround` becomes a sum over that helper, and the frost assertion iterates over the same helper. That's better than just fixing the string in the test, because it keeps a single definition of "this item on the ground" for every test in the class to reuse. The count and the placement then can't drift apart. The behaviour of `OnGround` stays the same. The test should still pin down that two FrostCores are counted and that every one of them sits within 0.5 of the output point.